Opening the top scores list from the records menu in the full game fails: the dialog can fail with a null reference while it is still being built, because the score page is filled before its per-list page numbers and entry page exist. The top scores dialog should open reliably and show its lists, so players can actually see their records.

Right now TopScoresDialog's constructor creates mPageNumber (twelve slots) and mEntryPage (PAGE_SIZE entries) only after base(myGame) returns. The base constructor already fills the page, probably through an overridden method that reads mPageNumber[mScoreListIndex] and writes into mEntryPage. At that moment both arrays are still null, so building the dialog throws. In C#, field initializers run before the base constructor, so I'll move both allocations into the field declarations. That is simpler and clearer than reordering the constructor, which can't help because base runs first. It is also better than adding null checks in the fill code, which would hide the ordering issue and leave the first page empty. The comment about the twelve slots, including the note that an index of 12 or more would throw, moves to the field's doc comment along with the reason for this placement.

Nothing else in the constructor depends on the order. mXButton, mYButton and mUpDownCtrl stay where they are. The PAGE_SIZE constant can be used in a field initializer. A test should pin down that choosing top scores from the records menu in the full game reaches TopScoresDialog, and that B then returns to the records menu.